When a row in the Animal table fails to load because its first cell cannot even be checked for the end marker, the error report gives a column left over from the previous row. The reported column should always be the cell actually being read, so data authors can find the bad cell.

Right now `col` is only set to 0 on the same line that converts `Index`, which comes after the EOF/empty test on `data[row, 0]`. If that test throws, for example because the cell is null and `ToUpper` fails, `col` still holds the value from the previous row's last field (5). For the very first row it holds whatever `col` was initialised to. The catch then points at the wrong cell.

I'll reset `col` to 0 before the EOF check. I'll also track it by advancing it after each successful conversion, rather than setting it before each one. That way a failure reports 0, 2, 3, 4 or 5, matching the cell being converted, and the skipped column 1 is handled by a += 2 step. One consequence is that after a full row `col` ends at 6 rather than 5. The duplicate-Index handling mentioned below the field reads probably reports `col`, so I still need to check what it prints there.

Tests should cover a null first cell on a second row (expect column 0), a bad `Type` value (expect 2), and a duplicate `Index`.